The string lookup that the token-selection view model reads its texts from sits behind unclear, unreadable names (LsHMWPvbU7vSKjuoxV.dwsJUFnqRdIbCotyIM.tYb0fXNID3). That makes every call site hard to read. The lookup should have descriptive names, and the displayed token list should behave exactly as before.

The constructor fills _tokensList with a single Token. Its Name, Image and Scour come from numeric ids 23128, 25380 and 26080 passed to LsHMWPvbU7vSKjuoxV.dwsJUFnqRdIbCotyIM.tYb0fXNID3. Scour is built with string.Format using 0, and Active is true. Nothing about that call says what it does. The same lookup is used by WalletDetailsTransactionListViewModel, and for now it returns string.Empty for every id.

I could add a using alias in each file and leave the class alone. That would still keep the unclear names in the class itself, so I am renaming the namespace, class and method to RuntimeSupport, HiddenStringTable and Get instead. Because of the rename, every caller must change at the same time, or the build breaks. Both view models need the new using directive and the updated calls. The ids and arguments stay exactly as they are. Get's body is unchanged, so every lookup returns the same value as before. A test should pin down that the list still holds one active token and that Scour is still formatted with 0. I am leaving the oddly spaced System.Collections.Generic using untouched.